Every level loads its tileset through the game's global content manager, so the tileset textures stay in memory for the whole session. Across a full playthrough, including the multi-part final stage, they pile up and are never released. Level-specific assets should be freed when the player leaves a level, while shared assets stay loaded.

Separately, the level-transition hook takes an integer "next level" argument that no override uses. Every caller passes 0, and each level already hardcodes its successor. That argument should go so the transition API reflects how levels actually chain.

Right now each constructor in the final-stage level classes sets LevelIdentifier and Music and then loads its tileset with game.Content.Load on "Sprites/Tiles/7_final". That manager holds everything the game loads, including menus, fonts and shared sprites. Content loaded through it lives until the manager itself is unloaded, so the tileset from an earlier level is still held while the next one plays. Multiply that by every world and every sub-level and memory grows across a session with no release point. Many sub-levels load the same tileset name, and the manager probably caches it, so the growth comes mostly from each new world's tileset rather than each sub-level.

The fix I want is to route level-scoped loads through a content manager that belongs to the level lifecycle, game.LevelContent, separate from the global one. That separation is what makes it possible to unload level assets on a transition without touching shared assets. I still need to check where that manager gets unloaded: probably inside PlayLevel or the level teardown. I also need to make sure nothing outlives a level while still pointing at a texture from it. If a shared object kept a reference to a level tileset after unload, it would draw a disposed texture. I also need to check how Background resolves its "Sprites/Backgrounds/..." path. If it loads through the global manager, the backgrounds still pile up, and I'd want them on the level manager too. That lives in another class, so it needs a look rather than an assumption.

I'm changing this file in the same edit because the same pattern appears in every level file: the lava, security and organic worlds all call game.Content.Load for their tilesets. Doing only some of them would leave an inconsistent lifetime model. The final-stage file has eight constructors with this load, and each one switches.

The second concern is goToNextLevel(int nextLevel). No override here reads the parameter. Each one calls game.PlayLevel<Level_7_final_N>(true) with a hardcoded successor, and the callers in customUpdate pass a literal 0 once the boss dies or the Robo Splitter entities are gone. The argument is noise that suggests a level-index scheme that doesn't exist, so I'm dropping it from the base signature. That forces every override and every call site to change together, or the build breaks. The compiler will catch any I miss, which is useful given how many level files share this pattern. In the organic world's last level, I'm also replacing the direct ChangeGameState to the level-6 ending with levelClear(). That way, clearing a world goes through the common path, and any level-content cleanup tied to clearing a level applies there too.

For edge cases, the conditions themselves don't change. Final_3 still advances only when no living E_Robo_Guppy_PreBoss, splitter or WE_Robo_Splitter_Outro remains. Final_4 through final_7 still advance on !boss.Alive and return immediately afterward, so base.customUpdate isn't run on a level being replaced. The order inside PlayLevel matters now. If it unloads the level manager before the new constructor runs, the new level reloads the 7_final tileset cleanly. If it unloads after, the new level's freshly loaded textures would be destroyed. That ordering has to be confirmed.

A test should step through consecutive sub-levels of one world and then cross into a different world. After each transition, it should assert that the new level's tileset is valid and usable, not disposed. Globally loaded assets should still be valid after a level change. Crossing worlds should release the previous world's tileset. Finishing the organic boss should still reach the level-clear flow rather than stall.